The exported guideline values put the wrong numbers in the compression depth range. The minimum holds the acceptable release depth, and the maximum holds the lower depth limit. Both fields need to show the real lower and upper bounds of the compression depth guideline so that consumers see the correct range.

This constructor flattens the guidelines object into string properties. CompressionDepthMin is filled from CompressionReleaseGuideline.AcceptableReleaseDepthMm. That is a release value, and it is already written to CompressionAcceptableReleaseDepth. CompressionDepthMax is filled from CompressionDepthLimitsMm.Lower. So the minimum repeats the release depth, and the maximum is really the minimum. The upper bound never appears anywhere. It looks like a copy-paste slip that shifted each value by one field. The fix follows the pattern of the rate fields below, which read Limits.Lower and Limits.Upper. I will take Min from CompressionDepthLimitsMm.Lower and Max from CompressionDepthLimitsMm.Upper. The release-depth property stays as it is.

Anything that reads these strings may have adapted to the wrong values, so it probably needs a look. The serialization format is the same, only the contents change. A test should build a guidelines object with distinct lower, upper and release-depth values. It should then check that CompressionDepthMin, CompressionDepthMax and CompressionAcceptableReleaseDepth each hold their own value.